Workers sometimes walk to the wrong workpoint or pick none at all when two workpoints sit at the same path distance. Starting work again while work is already running stacks duplicate work loops. A worker should use exactly the workpoint it chose and run one work loop at a time.

Right now, after a worker has picked the nearest workpoint, the code goes back over `workpoints` and runs `NavGraph.GetPath` again from the worker's `NavGraphAgent` to each candidate. It keeps the one whose float distance equals `workpointInfo.Item2`. That wastes path queries. It also breaks ties badly, since two points at equal distance can't be told apart, and any drift between the two queries makes the match fail. `workpointInfo.Item1` already holds the chosen `AffectedEdges` object, so comparing each workpoint's `AffectedEdges` to it with `ReferenceEquals` picks the exact point with no recomputation. A value equality check on the edge collection could match a different point that happens to cover the same edges, so I want reference identity.

The second problem is that `_workCoroutine = StartCoroutine(PerformWork())` overwrites the handle without stopping the running coroutine. That leaves an orphan `PerformWork` running. I'll stop the old one first, the same way the delayed-activation handling does. Tests should cover equal-distance workpoints resolving to the one that was chosen, and a repeated start leaving only one work loop running.